In the connection calculation, the field that stores the bolts' ultimate tensile strength f_ub is named `boltGroupInertia`, which suggests a geometric property of the bolt group. The ductility checks in `DoCalculate` divide plate, flange and web yield strengths by this field, and `DoOutput` prints it. Anyone reading those checks is pushed toward the wrong meaning and could misuse the value. The field should be named for what it holds everywhere it appears. Calculated results and printed output must not change.

`DoCalculate` sets the field once from `EN1993_1_8.BoltUltimateStrength(boltPattern.BoltClass, null)`, and the comment above that line calls it the f_ub of the bolts. After that the field only appears as a divisor. In the IH_F branch it divides `sectionModulus` and `FlangeYieldStrength`. In the other branch it divides `sectionModulus` and `WebYieldStrength`. In the branch selected by `InstanceHolder0742` it divides `sectionModulus` alone. So every use treats it as a material strength that the ductility checks compare yield strengths against, and none uses it as an inertia. The name `boltGroupInertia` is simply wrong, and it sits in the same shared field declaration as real geometric quantities, which makes the confusion easy.

The fix is a plain rename to `boltUltimateStrength`. I considered adding a comment at the declaration instead, but the misleading name would still show up in every check expression and in the output routine, and it is those expressions that need to read correctly. I also considered replacing the field with a local in `DoCalculate`. That does not work, because `DoOutput` reads the value to print it under the `StringTable.Get(26288)` row, so it has to stay a field that both methods share.

I need to change three places. The first is the field declaration in the list of `DoCalculate` results read by `DoOutput`. The second is the assignment and the five divisions in the check code. The third is the output line in `DoOutput` that passes the field to `TextFactory.Create` together with its unit constant and label strings. The unit lookup `ConstantTable.GetInt(55464)` and the strings 26288 and 66916 stay as they are. Only the identifier changes. The new name ends in "Strength" like `ultimateStrength`, which already sits in the same declaration, so I have to be careful not to mix the two up while editing. Before I finish, I still need to search the project for any remaining references to the old identifier, including anything that might reach fields by name, such as reflection or serialization. The compiler will not catch those.

None of the arithmetic changes. Every comparison keeps its operator, its `ConstantTable` factor and its operand order, so the checks behave exactly as before. That includes the edge behaviour the existing comment warns about: division by `bearingRatio` and `shearRatio` still yields infinity or NaN rather than throwing. If `BoltUltimateStrength` ever returns zero for some bolt class, the divisions in the ductility checks would misbehave in the same way as they do today. The rename neither fixes nor worsens that, and it deserves its own review.

I am not renaming `sectionModulus` or `sectionInertia` here, even though the way they pair with the bolt pattern in these expressions is also unclear to me. Renaming them would need a separate check of what they actually hold, and mixing that into this change would blur a refactoring that is meant to be purely mechanical.

A test should pin down that the change has no effect on behaviour. For a representative set of connections covering the IH_F face, the other branch and the `InstanceHolder0742` branch, `plateCheck` and `webCheck` should come out identical before and after the rename. The printed output should still show the bolt strength row with the same value and unit. A regression comparison of full calculation reports, or a snapshot of the output block, is probably the cheapest way to confirm this.